The WinForms UI code carries small pockets of ceremony that add nothing. Some helpers build a control, store it in a throwaway local and then return that local. Some loops first declare a named array only to iterate over it once. The timer tick pulls out an intermediate TimeSpan just to read a single property from it. None of this is wrong, but it makes an already long file harder to scan. I want these spots tightened so they read directly. Behaviour, appearance, error redaction and control enabling must stay exactly as they are.

Several methods in this form class route a value through a local that is used exactly once. TextLabel builds a Label into l and returns it on the same line. Card builds a TableLayoutPanel into root and returns it on the next line. SafeError builds a string array called secrets per platform purely so it can loop over the server and key text. The enable-state update and ResetMeters each declare a MixerStrip array of desktop and microphone only to foreach over it. Tick copies clock.Elapsed into a TimeSpan named cpu, and the name is misleading because it is wall-clock time, not CPU time. Only TotalSeconds is ever read from it. The engine file has the same pattern in a signal callback lookup and in the peak-reading loop, so I'm cleaning it up there too.

My approach is the plainest one. I return the object initializer directly, put an implicitly typed array creation straight into the foreach header, and read clock.Elapsed.TotalSeconds in one expression. I'm not introducing shared static arrays or a helper that yields the two mixer strips. That would change when the array is built relative to the fields, which matters if desktop or microphone are assigned after construction. It would also add a named member, which is the opposite of the goal. new[] infers MixerStrip[] and string[] from the element types, so the loop variables keep their declared types.

On edge cases, the inline arrays are still created at the same point in each call, so they see the current values of p.Server.Text, p.Key.Text, desktop and microphone. The empty-string check in SafeError still guards the Replace call, and the "[redacted]" text is unchanged. Evaluation order in Tick is the same, because clock.Elapsed is read once where cpu was read before. The margins, fonts, padding and back colour on the returned controls stay the same, since the initializers themselves are untouched.

Since nothing observable should change, I'll rely on existing behaviour tests rather than new ones. A useful check is one that confirms SafeError still redacts both the server and key text from an exception message, and leaves the message alone when those fields are empty. It's also worth confirming that ResetMeters puts both strips back to "Not started" with the muted colour. A build and a quick UI run should confirm the labels and cards look as before.